When the shapefile writer writes PointZ or PointM files, each point's Z and M values are dropped. Also, if the same writer is opened again for a new file, the previous file's extents carry over. Both should be fixed so the output holds every ordinate and the right bounding box.

Right now `_writePoint(Point p)` only passes `p.Coordinate` to the coordinate overload. So a PointZ or PointM record gets just the plain coordinate part, whatever the writer's `_shapeType` says. The fix is to write the extra ordinates right after the coordinate. For PointZ that means Z and then M, and for PointM it means M alone, which follows the point record layout. I keep the check on `_shapeType` inside this method. A separate Z-aware path would duplicate the coordinate writing. I still need to look at whether the record content length computed elsewhere counts these extra doubles. If it doesn't, the shx offsets will drift.

`Open` already restarts `_recordNumber` at 1, but it leaves `_extents` alone. A second file would then inherit the first file's box, so I also reset `_extents` to null there. Point's envelope now carries Z and M, which should let the header's Z and M ranges come out right. Tests should write PointZ and PointM files, read them back and check Z and M. They should also open twice with different data and check that the second header holds only the second file's extent.